The test teardown sometimes lets the next test start while the window is still ending a search that was left playing, because the tree reports zero connected servers before the window has reacted. Tests then collide. Teardown should wait until the window is truly idle.

Today the teardown stops the two position timers and calls DisconnectAllServer. It waits until tree.ConnectedServerCount reaches 0 and then calls MainWindow.Settle(). The comment explains why Settle is there. The window handles the engine's disconnect replies, which end a search left playing, only after the tree has already counted the sites as gone. Settle is a blind pause, not a check on the state we care about. So the next test can still begin while the search is winding down, and it then sees leftover searchState.

I'd rather wait on the real condition. Inside the same Until, I will require both ConnectedServerCount == 0 and the window's private searchState field equal to SEARCH_STATE.SEARCH_STATE_NONE. Reading the field in the window's context through Field<SEARCH_STATE> matches how the timers are reached. This removes the Settle call and its guesswork. If no search was playing, the state should probably already be NONE, so the wait costs nothing. A check should confirm that a test which leaves a search playing no longer leaks state into the next one.